Several local variables across the app have vague or misleading names, such as PNo in the app-link handler and PlaintText, myColor, args and test elsewhere. They should have descriptive camelCase names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the app-link handling, the code takes the product-number part of the link and runs it through Convert.ToInt32. It stores the result in a local called PNo, then pushes a ProductDetailPage with it once Shell.Current exists. PNo is PascalCase, which breaks the C# convention for locals and reads like a property or type. It is also an abbreviation. The value is passed to the ProductDetailPage constructor, so productId states what it is. I keep the rename local. Renaming the constructor parameter or changing the conversion would reach beyond this readability pass.

Nothing else changes. A value that is not a number still throws inside the try, and the empty catch still lets base.OnAppLinkRequestReceived run. The splash-dependent delay and the null check on Shell.Current are untouched. The same kind of rename goes into the other views: PlaintText becomes searchText, myColor becomes iconColor, args becomes recognizedText, and test becomes isDornetecTheme. No new test is needed. An existing deep-link check that opens the right product page should still pass.